The engine-level test file still has two isolated checks: one looks up parcel settings by id directly in the runtime database, and one drives the object pool by hand through a throwaway probe component. Neither follows anything a player does, and both tie the suite to internal APIs. They also sit apart from the game-flow tests, which are being moved to real player actions. The wanted outcome is a suite whose database and pooling coverage comes from the game's actual flows. The engine file should keep only what still needs a standalone check.

Right now `DatabasesFindTheirAssetsById` calls `RuntimeDatabaseManager.TryGetAsset` for "Parcel2" and "NoParcel". `PoolReusesObjectsAndTellsThemOnceWhenReturned` builds a bare "Probe" GameObject carrying the `PoolProbe` component and registers it with `GameObjectPool`. It returns the same instance twice, instantiates again, and asserts that the same object comes back active with exactly one `OnReturnedToPool` message. These tests pass or fail without the game being involved, so they say little about whether the hotel works. They also pull `elbeRo.Database` and the paddock namespace into this file only for these checks.

I am removing both tests, the `PoolProbe` helper, and the two usings that only they needed. The missing-id lookup moves into the startup flow test, which already fetches the quest database and now also asserts that `TryGetAsset("NoQuest", ...)` fails. For the pool, the home-and-back flow test will take the single collectible record before leaving. After returning to play, it checks that the scene holds exactly one `Collectible` and that it carries that record's Guid. That pins down that world objects come back correctly after a round trip, which probably exercises the pooled spawn path. I still need to confirm that collectibles actually go through `GameObjectPool`.

I am not rewriting the pool test around a real prefab. The other test files are moving the same way, dropping reflection and direct controller pokes in favour of input-driven flows, and keeping a hand-built pool test would go against that. One edge case does lose its direct check: a second `ReturnToPool` on the same object should not send a second notification. I need to see whether any flow returns an object twice. The state-machine and load tests stay as they are.